When the player places a fountain with only part of its cost in coins, the game pays the rest in gems. The item_acquired analytics event should report the gems actually paid, not the price, so that spending figures match what players really spent.

In the fountain purchase test the player starts with 30 soft. After confirming the dialog, soft ends at 10 on both the client and the server, and hard drops by 2. The analytics event should report that gem amount. From the test's comment, the purchase code probably fills the amount from the item's listed price rather than from the gems deducted. I will fix it where the purchase is recorded, taking the value from the hard currency actually spent, because that number is already settled when the confirmed transaction is applied. Working it out again from the price and the soft balance could drift from the real payment.

To pin this down, the test clears UnityEngine.Analytics.AnalyticsEvent.Sent after the setup, so events from reaching the village or seeding the inventory cannot satisfy the check. It then asserts that an item_acquired event exists whose data["amount"], read as a float, equals 2, the same drop the inventory asserts show. Whether a purchase paid fully in coins should report zero or no gem amount at all still needs a look in the analytics code.